The scene builder that fills empty script fields with child objects does two wrong things. It creates objects for any Component-typed field, so fields that point at other project scripts get spurious objects. It can also nest a field under a UI control just because the names share a prefix. Only engine component types and dialogs should be filled, and UI controls should never act as parents for grouping.

Today Fill walks the script's fields and, for each empty one, picks as parent the longest other filled field whose name is a prefix of this one, followed by an underscore or an uppercase letter. Any type assignable to Component then gets its own child object via Obj, and FadePanel types start hidden. The Component test is too broad. A field typed as one of our own scripts, probably a reference to a manager or controller elsewhere in the scene, gets a fresh object carrying that script. I'll narrow it to types from the same assembly as Component, meaning engine types, plus FadePanel subclasses, which are dialogs we do want built. Checking the assembly is simpler than listing the allowed types, but it may need a look if UI types live in a separate assembly.

The prefix rule also breaks for UI controls. A Button or Text field whose name prefixes another field would become that field's parent, and a control is not a container. So outer skips fields whose type is in the UnityEngine.UI namespace. The doc comment should say both rules. A test should check that a project-script field stays null, that a FadePanel field is created hidden, and that a field prefixed by a UI-control field is parented to the script or to a non-UI outer field.